The local anchor type normalization looks as if it depends on a unit's primary view, pattern type and retrieval relations. Every call passes them, and the call even serializes the relations to text first. But the result should come only from the anchor label: "component" or "part" becomes "part", and everything else becomes "feature". The signature and its summary should say exactly that, so nobody is misled into thinking view or relation words can change the type.

The normalization step in OpenAiInterpreter calls NormalizeLocalAnchorType with four values. These are the unit's anchor_type, primary_view and pattern_type, plus the retrieval_relations node turned into text through JsonNodeText. The body begins by checking anchorType against "component" and "part" case-insensitively. The summary says everything else falls to "feature", and it lists "relation text" among those inputs, which hints that relations feed into the decision. The mapping is only ever meant to act on the label. I still need to read the rest of the body to confirm that primaryView, patternType and relationsText are never used. If they are unused, they are dead parameters that invite a future edit to start branching on them, and the call site does serialization work for nothing.

I could leave the signature alone and just fix the comment, or mark the parameters as ignored. Dropping them makes the contract impossible to misread and removes the JsonNodeText call at the one call site. The summary gets rewritten to talk about the anchor label alone, and it should say plainly that view and relation words play no part. Behaviour should not change. A test should pin this down: "Component" and "PART" map to "part". Labels such as mate, interface, functional_group and an empty string map to "feature". The result should be the same whatever the unit's primary_view, pattern_type or retrieval_relations contain.